When a graph in the viewer has the focus and the user presses a key such as F9–F11 or Ctrl+A before ever editing an axis label, the graph throws and the viewer closes. Keys pressed at that point should pass on normally instead of crashing the application.

Right now `labelEditor` starts out null and only gets built the first time an axis label is edited, inside the handler that reads the `AxisLabelFormat` from the context. The graph's key handlers (IsInputKey, IsInputChar, ProcessCmdKey) consult that editor on every key, though. So any key that arrives before the first label edit dereferences null and throws. I could put null checks in each key handler, but that spreads the fix around and is easy to miss when someone adds another handler. Creating the editor together with the graph and making the field readonly removes the null state completely.

The edit path still needs to know when to run the one-time setup: subscribing `Deactivated` to `HandleKeyPress` and adding the editor to `Controls`. For that it can check `labelEditor.Parent == null` in place of the null check. A test should build a graph, send F10 through ProcessCmdKey and IsInputKey without any edit beforehand, and assert that the key is not consumed and nothing throws.